Activating the dryer while it is already running starts another shake cycle on top of the first one. The overlapping runs fight over the door, audio and drying state. Activation during a cycle should do nothing, so only one cycle ever runs at a time.

Today the activation handler fires the "ACTIVATED" world event. It then starts ShakeRoutine whenever doorHinge.NormalizedAxisValue is 0. Nothing checks whether a routine is already in progress, so a second activation mid-cycle launches a parallel coroutine. Both then toggle doorHinge.Grabbable and drive the audio. When the first one reaches its end it calls lorvevelAudioSource.Stop() and StopDrying() while the second is still going. I'll add a private isShaking flag, set at the top of ShakeRoutine and cleared after StopDrying(). I'll also extend the door check so it requires !isShaking.

Keeping a Coroutine handle and stopping the old one would also work. But restarting cuts the cycle short, and it could leave the door grabbable disabled, so simply ignoring re-activation is cleaner. The event still fires on every activation, because the guard only wraps the StartCoroutine call. One edge case: if the object is disabled mid-routine, the coroutine dies with isShaking stuck true. That probably still needs a look. A test should activate twice during a cycle and assert that only one routine runs, then assert that activation works again once the cycle finishes.